The burger kitchen tests are not fully repeatable. Their fixed lowest-roll dice are put in place only after the scene has started, so any rolls made while the kitchen starts still come from ordinary random numbers. The tests should use the fixed dice from the very first frame. Two behaviours also need coverage: a seat freed after its turn waits for the next turn, and a sweet is served the way a player would do it.

Today Kitchen() builds a Play for "burgerkitchen" and only then sets UnityEngine.Random.source to LowestRoll. The Play constructor has already started the host with a fresh System.Random, so anything rolled during startup is random, and the tests can pass or fail by luck. I could set the source before building the Play, but the constructor resets it, and FreshStatics() runs there too. The clean fix is for Play to accept the dice and install them before host.Start. The existing constructor keeps its signature and passes a new System.Random, so other tests stay as they are.

With deterministic dice I can pin down the seat timing. After "wait 11" I set gameplay.customerone to "emptyone", as customerdestroy does, then wait 2 more seconds. The customerleft text should still read "customer left 5", so no new customer is spawned mid-turn. The sweet test should click the box, click the sweet, hover customergennew and wait 0.2 before checking the sweet is shown and dragging it. That follows the player's real steps and does not count on the sweet showing up by itself.